Enumerating a Word document's custom properties through the MSO connector does not work: Word numbers collection items from 1, so the walk starts at an index Word does not know and never reaches the last property. Every custom property should be visited, first to last.

Right now PropertyEnumenator starts at -1, and MoveNext returns true while position is below wordDocumentProperties.Count. With Count 3 that yields positions 0, 1 and 2. Current probably reads the property at that position. The MSO wrappers are settling on passing the public 1-based index to Word unchanged, as Tables now does and as Cells, Headers and Fields do. Under that rule, the first read asks Word for item 0 and the last item is skipped. I could add 1 inside Current instead, but that would hide a second offset in one class and break the rule. Only the OO wrappers subtract 1.

So I am moving the enumerator onto Word's numbering. It starts at 0 as "before the first item", Reset returns it to 0, and MoveNext allows positions up to and including Count. I still need to check that Current reads with position unchanged and does not subtract 1 itself. For an empty collection, the first MoveNext reaches 1, which is not at most 0, so it returns false at once. A test should check that three properties come back in order, that an empty collection yields nothing, and that Reset starts the walk again from the first property.